The Plus7 sync conversion code no longer matches the booking, transponder and absence-result vocabulary that the Plus7 model and the backend use now. Transponder kinds are RFID and NFC. Absence day results are Full and Half. Booking kinds are Come, Go, CommonWorkBooking, OfficialAbsence and a set of break and other kinds.

The converter still uses the old names and a crossed mapping in which backend work bookings become terminal "staff" bookings and break bookings become terminal "work" bookings. It should map each booking kind the terminal knows to the kind of the same name and send everything else as Unknown.

The time booking and UID conversions should also read naturally at call sites, for example as `dtos.ToTMWebPlus7TimeBookingDtos()`. This keeps terminal sync correct and easier to test.

Today the converter maps several families of enums through switch statements. Transponder types are IXSALIA and DDS. IXSALIA UIDs are converted to a numeric transponder number through TransponderUidUtils.ConvertUidToCalvemexTransponderNumber, and DDS keeps the raw UID as the NFC token. Absence day results Absence and Work are syncable, and PartialAbsenceOrWork and Inactive fall through to a throw. Booking types go from None/ComingStaff/GoingStaff/ComingWork/GoingWork on the Plus7 side to the TMWeb-side type of the same name. Backend BookingType values are shifted along the way: ComingWork becomes ComingStaff, ComingBreak becomes ComingWork, and a long list of internal kinds collapses to None.

The enums on both sides now use different members, so these switches have to follow. Transponder types become RFID and NFC. Absence results become Full and Half. Plus7 booking types become Unknown, Come, Go, CommonWorkBooking and OfficialAbsence. Backend BookingType now has Come, Go, CommonWorkBooking and OfficialAbsence, plus Break, BreakAtWorkstation, ShortBreak, LongBreak, EndOfWork, Attendance and Unknown. With matching names on both sides, the old staff/work shift has nothing left to express. I map the four shared kinds one to one. All break-like, EndOfWork, Attendance and Unknown backend kinds go to Plus7BookingType.Unknown, and anything else still hits the NotSupportedException default.

I considered keeping a translation table that sends break bookings to some terminal work kind, as the old code did. No terminal counterpart exists for breaks in the new vocabulary, though, and inventing one would hide data rather than surface it. Sending them as Unknown matches the existing comment's intent that internal or computed kinds have no terminal counterpart. I also update that comment and the summaries so they describe same-name mapping and Full/Half instead of the old crossed mapping.

I make ToTMWebPlus7TimeBookingDtos and ToTMWebUidDto extension methods by adding `this` to their first parameter. The class is already a static class, so that is all that is needed. Existing static-style calls still compile. The other mapping helpers stay as plain methods because they map single enum values and are not worth exposing fluently.

Some edge cases need care. ToTMWebUidDto must still set exactly one of TransponderNumber and NfcIdentificationToken. RFID goes through the Calvemex conversion and NFC keeps the bytes unchanged, so only the case labels move. The null guards at the top of both public methods stay as they are. Partial and inactive absence days must keep throwing rather than being coerced into Full or Half. Call sites in other files that reference the old enum members need a look, because they will no longer compile. Because the class is internal, a separate test project probably needs internals visibility to call it directly.

Tests should pin the exact mapping table. Come, Go, CommonWorkBooking and OfficialAbsence should each survive the trip to the terminal type unchanged. Every break variant, EndOfWork, Attendance and Unknown should come out as Unknown. An RFID UID should yield a transponder number and no NFC token, and an NFC UID should yield the raw bytes and no number. PartialAbsenceOrWork and Inactive should throw. An end-to-end sync test over a real WebSocket pair, with staff carrying a numeric token, an NFC token or no token, would show that the renamed transponder path reaches the terminal intact.